In the column-width code for product ordering, the local variable that tracks the status column is named as if it holds a width, but it actually holds the longest status string. A comment has to explain this. I want the name to say what the variable holds, so readers aren't misled and the comment can be shorter.

Right now `statusWidth` starts as an empty string. While the code walks the products, it replaces that string with `productSelectedForRouteModel.Status` whenever `_isShowStatus` is set and `GetStringWidth` of the new status is strictly greater than `GetStringWidth` of the current value. Later the string goes into the status `Tuple.Create` next to `_isShowStatus` and "Status", and it is measured there. `productCodeWidth`, just above it, really is an int. So `statusWidth` reads like a number, and only the comment explains that it isn't. Renaming it to `longestStatusText` fixes the confusion where it starts, instead of relying on the comment.

This is only a rename, so behaviour must stay the same. The strict comparison, the empty-string start, and the tuple slot all stay as they are. I need to update all three uses: the declaration, the comparison-and-assignment in the loop, and the tuple argument. I'll shorten the comment because it no longer has to warn that this isn't a number. No new test is needed. Existing tests of the column widths, if there are any, should still pass unchanged.